When beam sections are exported, large girders (大梁) are looked up in the parameter mapping table under a girder category that no longer matches how that table is keyed. This applies to RC, steel (S) and SRC girders. As a result, girder sections cannot get their family parameter parts from the mapping. Girders should resolve to the same girder category the rest of the conversion now uses, so their parameters are read correctly. Small beams (小梁) must keep working as they do now.

In the RC, S and SRC girder branches, the code chooses an `EnumMappingBuzai` from `sec.BuzaiEnum`. `大梁` maps to `RC大梁`, `S大梁` or `SRC大梁`, and anything else maps to the matching `小梁` value. The choice is passed to `FoundationBuilder.GetElementParts` together with the symbol and the family. The mapping categories have been reorganised so that the girder category is the plain 梁 value for each material: `RC梁`, `S梁` and `SRC梁`. Other conversion code already looks up girders by family under `SRC梁` or `GetMappintBuzai()`, and a comment there says a missing (family, buzai) key throws rather than falling back. If these three branches keep asking for the old 大梁 names, they will no longer agree with the table. I still need to check how `GetElementParts` itself behaves when an entry is missing.

I am keeping the ternary on `sec.BuzaiEnum` and only retargeting the girder side. I am not switching to `Family.GetMappintBuzai(isBeam)`. Each branch here already fixes the material, and the girder/small-beam split comes from the section's own buzai enum rather than from a flag. A family-derived lookup could disagree with the section's classification. Non-girder values still fall to the `小梁` category, as before.

I also need to search the project for any other uses of `RC大梁`, `S大梁` and `SRC大梁`, because the mapping definitions are the thing being renamed. In the SRC branch, the parameters are split afterwards into RC and steel parts. That split should be checked against the `SRC梁` entry's parts so nothing is lost. A test should confirm three things. First, an RC, S and SRC 大梁 section each get non-empty parts from their 梁 entry. Second, a 小梁 section still resolves through its 小梁 entry. Third, the SRC girder still produces both its RC and its steel parameter groups.